In the icon chooser view models, the method that builds the icon tree uses a local variable misspelled as `generatedEntriy`. It holds the key under which each node is stored in `AllNodes` and is used throughout the file-icon and resource-icon paths and the preselection of `SelectedIcon`. The typo makes the code harder to read and search, and it sits beside comments that explain the key formats. The variable should be spelled correctly everywhere in that method. Tree contents, keys and which icon gets preselected must stay exactly as they are.

The method walks a list of entries and turns each into a chain of `IconViewModel` nodes. It builds each node's key in one local string, `generatedEntriy`, and uses that key to look nodes up in `AllNodes`, to add new ones, and to set `vi.Key`. For resources, it also passes the key to `IconResourceReader.GetIcon`. For file icons the first segment is the lowercased key. Deeper segments are joined with a backslash, with a leading "\\" under the base root or "..\\" for entries from the parent folder. For resources every segment is lowercased and joined with "/". After the tree is built, the same variable is reset to `string.Empty` and reused to rebuild prefixes of `SelectedIcon` until one matches a node, which becomes `SelectedVI`.

The problem is only the name. `generatedEntriy` is a misspelling, and it appears in almost every branch of a long method. Anyone searching for "entry" misses it. The comments around it describe key formats in careful detail, so the name next to them reads as a mistake.

I am renaming it in place and changing nothing else. It is tempting to go further. The variable plays two roles: building node keys, then rebuilding prefixes during preselection. Splitting it into two locals, or pulling the key-joining into a helper, would be reasonable clean-ups. But either would mix a cosmetic fix with a structural one and make the behaviour harder to check. A plain rename keeps every assignment, every concatenation order and every separator identical, so it can be verified by reading. Restructuring can be its own change if it is ever wanted.

Because it is a method-local, its scope ends at the method, and nothing outside the method can refer to it. That means no other file needs to change. I still need to make sure no other local or parameter in the method already uses the corrected spelling. A shadowing or duplicate declaration would be a compile error rather than a silent change, so the build will catch it. Every occurrence has to move together, including the preselection loop at the end. A leftover use of the old name would simply fail to compile, which is a useful safety net. The string literals "\\", "..\\" and "/" and the `ToLower` calls stay untouched, and so do the keys they produce.

There are no new edge cases, since no logic moves. The existing subtleties are unchanged. A single-segment entry gets its `Key` on the first pass. Entries from the parent folder get the ".." prefix. `SelectedIcon` gets a leading backslash for file icons so it matches keys under the base root. Preselection stops at the first prefix that both exists in `AllNodes` and equals `SelectedIcon` ignoring case.

A test should pin the keys this method produces, so any change to the strings would show up. For file icons that means nested entries yielding keys like "\\a" and "\\a\\b.png" under the base root and ".."-prefixed keys for the parent folder. For resources, "Images/Save_16x16.png" should produce "images" and "images/save_16x16.png". It should also check that a given `SelectedIcon` leads to the expected `SelectedVI`. Those results should be identical before and after the rename.